The host's test scenes cannot exercise several interaction objects the game supports. There is no bell-style switch that calls Repin while on and releases him when off. There is no portal lamp with its stopper tile, black portal and second background. The bell room has no glowing bell point at the call target and no lamp glow sprite tied to lamp A. Its covered bell fires no callback, and there is no bell behind a door reached through the lamp's light. Each of these needs to be in the built scenes so its behaviour can be covered by end-to-end tests.

Right now BuildHealShrine lays out the trigger switches, the two-leaf door switch, the timed wall and floor switches and the two layer objects. BuildShrines places the heal, block and temporary-upgrade shrines. BuildBellRoom places Bell1, lamp A (id "pair", off, shadow over tile (4,0)), Bell2 covered by lamp A, and lamp B. None of these scenes holds the objects the new D6/D7 scenarios need: a bell used as a switch, the portal lamp, the bell point, the lamp glow sprite, the door-guarded bell, or a bell with an interaction callback. The tests look these up by object name, so every name has to match: "BellSwitchLight", "PortalBlack", "SecondBackground", "BellPointGlow", "LampAGlow", "BellDoor", "BellDoorLeft".

For the switch I reuse NewBell instead of writing a separate builder. A bell with isBell set to false should probably act as an on/off switch with the same calling logic. I give it an on_off_sprite named "BellSwitchLight" so its alpha can be checked. I place it at (-0.5, -2.5), which is 2.5 units below the cursor's start, so the test can reach it by holding the stick down. Its target is "switchTarget", which is meant to be tile (0,1) in the level data. That tile data probably lives elsewhere and still needs a look.

The portal lamp goes in BuildShrines because its test walks Repin to the heal shrine as a target tile. I add the PortalLamp component to a lamp sprite and give it children for collision and highlight. The highlight child gets HighlightableObject and HighlightInterface, since the lamp code probably queries them when it lights up. The black portal is a placeholder sprite tinted black. The second background is a root object that starts inactive, so the test can watch it turn on while PortalBlack turns off. The stopper tile "portalStopper" at (2,1) has to start DISABLED. I believe that comes from the level data and the lamp, not from this builder.

In the bell room I give Bell2 the callback "callback:achievement:secret_bell", which should surface as the social achievement log line. The glow sprite sits at lamp A's position with a slightly nearer z of -5.1 so it draws over the lamp, and a LampSprite component links it to lampA. The bell point sits over tile (7,0) at z -4. Its component name is "bellTarget", matching the bells' target. Its sprite list has a white base first and the glow second, and the glow is the one the test expects at alpha 1 while Repin is being called and 0 once he arrives.

The door bell is the trickiest part. It is a NewBell named like its trigger tile "BellDoor" (4,-1), placed 2 units below lamp A, with m_can_use false until the door opens. The BellDoor component needs two leaf animators sharing a "DoorOpen" clip. That clip gets a "doorOpen" event on its last frame, and the component probably uses that event to finish opening and enable the bell. It also needs idle leaf sprites and idle and complete switch sprites. One edge case is that the door must open only once, even when Repin passes the tile again after ringing. The test asserts a single "Sound: play door".

The tests should pin down the following. The switch light's alpha goes from 1 to 0 as it is toggled, Repin's target is "switchTarget", and he never reaches (0,1) before gate1 opens. The portal lamp enables its stopper, shows the black portal on a target tile, and then shows the second background. The bell point glows until Repin is on (7,0). The lamp glow follows lamp A's state. The secret-bell callback is logged. The door opens with lamp A lit, its bell becomes usable, and ringing it calls Repin to (7,0).